The generated Word header for the audit report has three problems. In the second header row, the "Jóváhagyta" (approved by) cell is marked as continuing a vertical merge, so the approver's name can disappear into the cell above, while the empty first cell is not merged as it should be. If any of the three materiality entries is missing from the saved answers, the export crashes instead of producing the document. Cells built by the general cell helper also put their properties in an order Word may reject or ignore, so explicit widths may not apply. The document should open cleanly and show the right layout.

The second header row is built with three cells from CreateTableCell1: an empty first cell, "Dátum: ", and "Jóváhagyta: " followed by Elmarad.DataResponse. Right now the third cell carries MergedCellValues.Continue. A continue cell joins the cell above it, so Word folds the approver text into the cell above. The empty first cell is the one meant to join the cell above it, probably a first-column cell in the row before that starts the vertical merge. That row still needs a look to confirm it restarts a merge in column one. So I am moving the Continue flag from the third cell to the first and leaving the third cell as a normal cell. I am keeping columnWidth and the justification unchanged.

The three materiality lookups use FirstOrDefault with an exact match on DataQuestion and MunkaProgId == -1. The comment above them already says a missing row leaves l_file null and makes reading DataResponse throw. A missing answer should not stop the whole export. I am switching each read to l_file?.DataResponse ?? "", and the same for l_file2 and l_file3, so a missing or null value gives an empty right-aligned value cell. I am also rewording the comment to describe this behaviour. I am not loosening the exact-match lookup. Making it fuzzy would change which rows are picked, and that is a separate decision.

The third problem is in CreateTableCell. Today it builds the cell with its paragraph first, appends the TableCellWidth to the end of cellProperties, and then appends cellProperties to the end of the cell. The WordprocessingML schema expects tcPr to be the first child of tc, and tcW to come early inside tcPr, ahead of elements like vAlign. With the current order, Word may refuse the file or quietly drop the widths. That would explain why the 8000/2000 dxa split on the "Elhanyagolható hiba" row may not take effect. The code already inserts paragraph properties at index 0 for the same ordering reason. I am using PrependChild for both the width and the cell properties. Building the cell in the right order from the start would be neater, but it would change more of the helper for no extra benefit. I am not changing CreateTableCell1 here. Whether it has the same ordering problem still needs checking.

There are some edge cases. If the gridSpan merge element is also appended into cellProperties before the width, prepending the width still puts tcW first, which the schema wants. A cell with width 0 gets no tcW, as before. Columns where DataResponse exists but is empty already show an empty cell, and they still do.

For tests, I would generate the document with all three materiality rows missing and check that it completes and that the value cells are empty. I would also open the output with the Open XML validator, or inspect the XML, and check three things: every tc has tcPr as its first child, tcW comes first inside tcPr, and in the second header row only the first cell has vMerge continue while the "Jóváhagyta" cell has no vMerge.